The nominalData table record is unreliable in several ways. Calling Load() on a record with its keys set does not fetch that row. Insert names one more column than it gives values for. Cloning a record through serialization throws when any column holds DBNull. The array from GetSerializationData does not line up with the array constructor, so a record rebuilt from it gets its columns in the wrong places. I want load-by-key, insert, and both copy paths to work for real rows, including rows with NULL columns. The function_acoustic record's Load() has the same empty-filter problem and needs the same fix.

In the nominalData record class, Load() builds an empty filter string and passes it to LoadOnWhere. Going by the comment, the SQL then ends in a bare " WHERE ", so loading by key cannot work. The record already holds f_item_id and f_version_id, so the filter only needs to match those two columns. I'll build it from both fields through ToSql, the same helper the literal tests cover, and not format the numbers by hand. The function_acoustic record has the same empty filter in its Load(). Its key is wider: function_id, direction, identifier, type and air_flow. Direction and type are enums, so they get cast to int before ToSql.

The insert and the two serialization paths disagree about voltageText. The table has a voltageText column, but the class has no field for it. Insert lists 22 columns, voltageText included, yet only 21 values follow. I could add a field and carry the value through, but nothing in the record reads or writes voltageText, and inventing state just to fill a column is more than this needs. So I'll drop voltageText from the insert column list and let the database put NULL in it. The values already line up with the 21 remaining columns, so nothing else in the insert changes.

GetSerializationData has the same mismatch from the other side. Its array has no voltageText slot, so phase sits at index 3 and every later value is one slot off from the 22-slot layout the object[] constructor reads. I could change the constructor to expect 21 slots. But it follows the table layout, and other callers probably build arrays in that shape from query rows, so changing the reader risks breaking them. Putting a null at index 3 in the produced array keeps the table layout as the single contract.

The ISerializable constructor reads each value after the two int keys with GetDouble or GetString. A column that read back as DBNull, or holds a value of another type, makes the constructor throw when the clone is read back. The fields are object-typed, so there is no reason to force a conversion. Reading each one with GetValue and typeof(object) returns exactly what was stored, DBNull and null included. The keys "0" and "1" stay as GetInt32, because the ints are always present. The numbering "2" through "20" stays the same, since the comment warns that renumbering on either side breaks cloning. I'll still check that GetObjectData writes the same keys in the same order.

Edge cases: a DBNull in any column, which the old constructor could not survive. A record whose phase or fuse_heater would land in the wrong slot, which is easy to spot because both are strings. For Load, a record where only item_id is set, so version_id keeps whatever default the field has. It's probably worth checking that 0 is the right default version for lookups.

Tests should set keys on a fresh record, call Load(), and assert a known column, such as phase on a nominalData row and f50 on a function_acoustic row. A second test should load a row, set one column to DBNull, rebuild a record from GetSerializationData, and assert phase and fuse_heater come back in their own places. It should then make a BinaryFormatter round-trip copy and assert the DBNull survives unchanged.